The WebSocket library no longer builds: the internal frame builder class is declared in full in two separate files with overlapping methods. Each frame kind (text, binary, close, pong) should be built in exactly one place, so that servers can send JSON replies as text frames again.

Right now this file declares DataFrameBuilder as a plain internal static class with TextData, BinaryData, Close and Pong. Another file in the same namespace declares a second non-partial DataFrameBuilder with its own Close, BinaryData and TextData. Two such declarations collide, and even as partials the repeated method signatures would still clash. So I make both declarations partial and leave each method in only one file. This file keeps TextData. The other file keeps Close and BinaryData, and its TextData goes.

I keep the other file's Close rather than this one, which turns the reason code into big-endian bytes by reversing BitConverter output. I still need to check that the other Close writes the code in network byte order too, and that Pong survives somewhere. A null string passed to TextData still makes Encoding.UTF8.GetBytes throw. Tests should pin each builder's frame type, IsComplete, and payload bytes, especially the close code's byte order.